Several comments in the waveform settings code still describe how the code used to fail, not what it does now. Examples: "it threw here", "the loop below never ended on a negative", "0 sent the step to infinity", and remarks about values landing 1000 or 1e6 times too large. These notes about old bugs make readers think the code still has these problems, or that they need to guard against them. The comments should describe only the current behaviour of the frequency, amplitude, sweep-time and offset handling. The code itself should not change.

The step-scaling blocks for frequency, amplitude and both offset paths start with a comment on the "shown" value. It says that a box left red by an entry that does not parse, or that is out of range, takes the plain step. These blocks use double.TryParse on the box text. For frequency and amplitude they also check shown > 1 and shown <= 0. For the offset blocks they check shown > 1 and shown == 0. Each comment then adds a note in parentheses about the old behaviour: the code threw, the loop never ended, or the step went to infinity. The sweep-time note and the minimum-amplitude note do the same with unit mistakes that are already fixed.

These notes are history. They explain why the guard was added, not what the guard does. To someone reading the code now, "it threw here" looks like it describes a live problem. Version control is the right place for that history. So I am removing only the parenthesised history and keeping the part that states the rule. A shown value that does not parse, or is out of range, takes the plain step. The sweep-time box is set to 117187 us, written in the box's unit. Below the minimum, the amplitude box is set to the minimum in its own unit and ampFault is set. I keep the 117.2 to 117187.5 example because it still explains tempCounter = 1000 * sweepTimeFactor.

I am not rewording the comments any further or moving the rule into a helper. The four scaling blocks use different conditions: frequency and amplitude reject shown <= 0, while the offsets reject only shown == 0, since a negative offset is valid. A single shared comment or function would blur that difference, and the task is only about the comments. One thing to watch is the rewrapped lines. The shortened sentences must still read cleanly, for example "takes the plain step." and "...in its own unit and ampFault is set; the box text is then handled by the TextChanged handler."

No statements change, so runtime behaviour should stay identical. The check is that the project still builds and that the existing step and limit behaviour is unchanged. That includes red-box entries, zero, and a lone "-" in the offset box falling back to a step of 1. A test needs nothing new beyond that. The same kind of history notes may remain in other files, which probably deserve the same cleanup.